The importer's material fixes silently do nothing on machines whose culture writes decimals with a period. It recognises mirrors, storm-opening protections and window sashes by their alpha written with a decimal comma, such as "0,20", "0,03", "1,00" and "0,90". With an English-style culture, mirrors stay faint, textured walls of full alpha are not set back to opaque, and sashes are not corrected. These fixes should apply the same way whatever the machine's regional settings, so an imported model looks the same everywhere. A test should show this for a textured wall and a mirror strip.

Each alpha check in `S_ZENRILIO_VRML_IMPORTER` formats `sharedMaterial.color.a` with `ToString("F2")` and compares the result to a comma literal. `ToString` uses the current culture, so these comparisons only match where that culture's decimal separator is a comma. Elsewhere the mirror branches, the "1,00" branch that puts the Standard shader back in mode 0, and the sash branch never run. The fault is the culture-dependent formatting, not the thresholds themselves.

I could replace the string tests with float comparisons, or switch to the invariant culture and rewrite every literal with a period. Both touch more than needed. A float test would also need care to keep the rounding that "F2" gives near the boundaries. Instead I'll keep the literals and the "F2" rounding as they are. I'll add one static `NumberFormatInfo` whose decimal separator is a comma and pass it to every one of these `ToString` calls, including the nested `FEFEFE` check. Then the strings always come out in the form the literals expect. The checks run in sequence, and that matters. A material cut to 0.03 is raised to 0.9 by the mirror branch, and the later sash check probably then sees "0,90" and makes it opaque. Fixing only some of the calls would break that chain.

The test should cover both paths without depending on the machine's culture. I'll add a shape textured with `ImageTexture` "mur.png" and write a small PNG to that name under Projets, since the wall needs a texture to exist. That wall should end with `_Mode` 0 and `renderQueue` -1. I'll also add a shape with transparency 0.15, which the importer turns into an alpha of 0.03. Its final alpha, rounded to four places, should be 0.9, and its `_Mode` should be 0. That pins down the whole chain from the 0.03 branch to the sash fix.